The popup code in the partial LocalInfo class is hard to follow. Button callbacks point at opaque members such as dkg, dkh and dkb, and the gift-related state used by these popups has no clear home on the class. The accept/decline buttons on the bee-rename prompt and the accept button on the invite-thanks popup should wire to callbacks whose names say what they do. Behaviour must not change.

Right now the generator that builds the "Player is your real name?" prompt wires its accept button to self.dkg and its "no thanks" button to self.dkh. The invite-friends thank-you case wires its accept button to self.dkb. Nothing in those names tells a reader what happens on click. The parallel work in the other LocalInfo partials is giving members descriptive names, for example a gift coroutine now reads self.usuarios_regalos and self.listado_regalos, and SendRequestGenerator uses self.url. So this file should point its AddButton calls at OpenBeeProfileAfterChange, CloseBeeChangedNotification and AcceptMailingListReward. Those names need to match whatever the methods are actually called where they are declared, and I still need to check that. It also looks like the right place to declare peticiones_regalos and listado_regalos as public fields of LocalInfo, since the gift coroutine already assigns listado_regalos through self.

I prefer renaming the callbacks over wrapping the old members in lambdas, because lambdas would leave the unclear names in place. The rest of each AddButton call stays the same, including the 0 and false arguments. Every declaration of a field has to exist in exactly one partial, or the build breaks on duplicates. A test should open both popups and confirm that each button still triggers the same action as before.